When a bank statement has several multi-transaction entries, a later entry's summary record is still added after an earlier entry had a matching child, even when none of the later entry's own transactions matched. Each summary record should appear only if its own entry contributed at least one child line.

Right now `isAllLinesDeleted` is set to true once any child `cBankJournalLineEntry` is added to `lastHeaderLine.Entries`. It is never cleared afterwards, as the existing comment says. The flag probably decides whether `combinedEntry` gets added. So after one entry has a matching child, every later multi-TxDtls entry in the same call passes that check, and empty summaries end up in the output. The counter advancing when a summary is created is already described as intended, so I leave that alone.

The smallest fix is to reset the flag to false where each entry with `transferLines` starts, right beside `combinedEntry = null`. That makes it per-entry state. I'll also reword the comment where the flag is set. I still need to check the code that adds `combinedEntry` to confirm it reads this flag. A test should feed one entry with matching TxDtls followed by another whose TxDtls all fail to match, and assert that only the first summary appears.